Several test classes each write their own copy of the backend's accounts store. They build the file path by hand and spell out this device's own account inline each time. They also each declare private helpers for creating child objects. This duplication is noisy and easy to get out of step. The tests should seed accounts and build child objects through shared helpers, and they should keep asserting the same behaviour.

In this match test class, the crowns test builds the accounts.json path under persistentDataPath/PlayFab and creates the directory. It then writes a JSON body that hand-writes the own account: PlayFabId "OWN", AndroidDeviceId set to SystemInfo.deviceUniqueIdentifier, and MPPoints 75. The leaderboard, history and login tests repeat that same pattern. The class also keeps a private Child(parent, name) helper that parents a new GameObject without keeping world position. I plan to call ViewHost.SeedAccounts with one object built from ViewHost.OwnAccount plus the Statistics fragment. That keeps the own account's shape in one place, so a change to how the device is identified reaches every test.

Once the local Child helper is deleted, this class needs a shared one, and I'll pull it in with a static import from the profile ChangeNameTests class. I still need to check that helper's signature matches the calls here, including the worldPositionStays false behaviour. The wrapping in an Accounts array probably moves into SeedAccounts. The test should still show 75 crowns once the manager has loaded, with no change in what it asserts. It's worth checking that the JSON SeedAccounts produces is byte-compatible with what the fake backend parses.